In client running mode with paging, a shift-click range selection on a page other than the first selects the wrong rows. The rows picked come from the first page instead of the visible ones. Shift-click should select exactly the rows between the last selected row and the clicked row, as the user sees them on the current page.

The shift-click handler loops over display positions from the smaller to the larger of the last selected row's DisplayIndex and this row's DisplayIndex. With virtualization off, it indexes OwningGrid._displayRows directly by that position. DisplayIndex is a position within the panel. In client mode, _displayRows probably holds the rows of every page, and the panel shows them starting from RecordOffset. So on page two or later, position i points at a row from an earlier page. Related code in other places reads a row's overall position as DisplayIndex plus RecordOffset, which supports this.

The fix is to add an offset, equal to RecordOffset in client mode and zero otherwise, to both the bounds check and the lookup. I keep the loop running over panel positions and offset only the list access, so the range logic stays as it is. The virtualized branch reads the _rows panel children, which already match panel positions, so I leave it alone. I could look each row up with IndexOf instead, but the range covers rows between the two ends, so an offset is the simpler fit. A test should shift-click across rows on a later page in client mode and check that only those visible rows end up selected, and that the first page still behaves as before.